SectionsInViewChangedEventArgs does not build as it stands. Its ThisPtr and interface-query code refer to an inner object reference and to an overridable-interface check that the class never declares. It also defines == without a matching !=, which C# rejects. The projection should compile and compare instances consistently.

The class documents ThisPtr as preferring _inner and falling back to the native object reference, so _inner has to exist as a field. The ICustomQueryInterface path probably calls IsOverridableInterface, which is also never declared. Both are missing from this partial class, and the sibling projected types are getting the same repair, so this looks like one systematic gap rather than a local slip. I'm declaring _inner as an IObjectReference that starts null, so the native-object fallback is used unless a constructor sets it. IsOverridableInterface returns false because this args class, though not declared sealed, has no overridable interfaces.

Separately, operator == exists without operator !=, and the compiler rejects that pairing. I'm defining != as the negation of == so it keeps the same null-as-zero-pointer semantics. A test should check that two wrappers over the same native object compare equal under == and not unequal under !=, and that null against null behaves the same way. Whether this class also needs HasUnwrappableNativeObject, as some siblings get, still needs a look.